The generic registration helper `Add<T>` in utilCommon takes its four encoder/decoder delegates as pEncodeFunc1, pDecodeFunc1, pEncodeFunc2 and pDecodeFunc2. The numeric suffixes don't say which pair is the dynamic variant and which is the static one, so callers can easily mix them up. The parameter names should make the dyn/stt pairing obvious at the call site and in the body, with no change in behavior.

Right now `Add<T>` returns false if `funcList` already has an entry for `typeof(T)`. Otherwise it builds a `utilEncodeDecodeFuncPack` from a `utilEncodeDecodeFuncDyn` made from the first two delegates and a `utilEncodeDecodeFuncStt<T>` made from the last two, then returns true. The types already separate dynamic from static, but the names "1" and "2" hide that. The call just above passes encodeDynString, decodeDynString, encodeSttString and decodeSttString positionally, which is easy to get wrong. Renaming the parameters to pEncodeDyn, pDecodeDyn, pEncodeStt and pDecodeStt makes each slot match its type.

This is only a rename inside one private static method. The parameter order, the types, the duplicate-key check and the construction of the pack stay the same. Callers pass arguments by position, so they probably need no edits. I should still check the project for any named-argument calls, which would break. There is no new behavior to test. An existing registration test, or simply compiling, confirms that nothing moved.